The settings dock content still lives in the old `Lanmeno.IxnoTo.Process` namespace and refers to the old `API` namespace. It subscribes to a debug controller that is being restructured. We want it to join the other dock contents in the `UI` namespace. Debug state should come from the main view controller, and the settings panel should still be disabled while debugging and re-enabled afterwards. The class should not be public outside the assembly.

Right now `SettingsControlDockContent` reaches through `controller.DebugController` and subscribes to `DebugModeEntered` and `DebugModeFinished`. Its handlers have custom signatures: one takes the `ProcessBase` being debugged and the other takes no arguments. The handlers only toggle `settings.IsEnabled`, so they never use the process. The debugging surface is splitting into separate component and solution debug controllers, so this dock content should not depend on either of them. I'll subscribe to `DebugModeEntered` and `DebugModeExited` directly on `MainViewController`. The handlers take the standard `(object sender, System.EventArgs e)` shape, which I'm assuming matches those events' delegate type. That way the settings panel greys out whenever any kind of debugging starts, whether of a single process or of the whole solution.

The rest is the namespace move. The using directives change to `Lanmeno.IxnoTo.UI.Controls.SettingsControl` and `Lanmeno.IxnoTo.Api.Model`, the namespace becomes `Lanmeno.IxnoTo.UI`, and the class becomes `internal`, matching the sibling dock contents. I'm keeping the handler names unchanged. I still need to check that `MainViewController` raises both events for process and solution debugging alike, and that the unsubscribe in the dispose path, if there is one, uses the new events. A test should enter and exit debug mode through the controller and check that `settings.IsEnabled` goes false and then back to true.